When an annotation has square corners and its text rotation is a whole multiple of 90 degrees, the background rectangle is drawn with the wrong extent unless the text is left-aligned. The background should cover exactly the text bounds for every horizontal alignment.

With RoundingRadius near zero and TextRotation a multiple of 90, the code builds an axis-aligned OxyRect from ActualBounds[0] and ActualBounds[2] and draws it. It assumes index 2 is always the corner diagonally opposite index 0. That only holds for left alignment, where horizontalALignment casts to -1. For the other alignments, ActualBounds is probably built with a different vertex order or extra points, so index 2 is an adjacent or intermediate point. The rectangle then comes out too narrow or degenerate. In those cases the opposite corner sits at index 5. So I pick index 2 for -1 and index 5 otherwise, and update the comment to say "the corner opposite" rather than corner 2.

I could instead take the min and max over all bounds points. That would also pull in any extra vertices, so it is less faithful to the intended box. Always using DrawPolygon would drop the rectangle path altogether. I still need to confirm how ActualBounds is assembled, so that both center and right alignment really have at least six points with index 5 opposite index 0. The odd casing of horizontalALignment is unclear, but I leave it. A test should render each alignment at rotations of 0 and 90 and assert the drawn rectangle matches the text bounds.